The old-screens builder keeps two private helpers in the shared `Scenes` partial class under very generic names: a scale constant called `Out` and a method called `OutOf`. Every scene builder file contributes members to that same class. So as the menu, level-selection and game scenes get filled in, any of them that wants its own "out" helper or field will clash at compile time, or read as if it were shared. I want the old-screens helpers scoped to that file by name. Behaviour must stay exactly as it is: the same objects created, collapsed the same way.

Today `OldScreens` builds the world select, world 1 level list, store and upgrade screens. Many of their parts are created and then passed through `OutOf`, which sets the object's `localScale` to the static `Out` vector (1, 0, 1) and returns it. That flattens each title, back button, gem/coin label and panel vertically, so it starts hidden until the screen's own script animates it in. The returned object is assigned straight into fields such as `world.Ttl`, `levels.Panel_W1Lvl`, `store.Btn_Back` and `ui.PanelUpgrade`.

The trouble is where these names live. `Scenes` is a `static partial class`, so every scene file shares one member namespace. A field called `Out` and a method called `OutOf` belong to no single scene. Other files are growing into full builders: the menu scene with pages parked off-screen, the game scenes with many panels, level selection with sliding panels and pop-ups. Any of them could reasonably want a hide-or-park helper of its own. If one declares another `Out` or `OutOf`, the build breaks. If one just calls the existing `OutOf`, it quietly depends on the old screens' choice of a y-scale of zero. Neither outcome is good.

I'll rename them after the file: `Out` becomes `OldScreensOut` and `OutOf` becomes `OldScreensHide`. That matches the existing `OldScreensUpgrade` helper already in this file, so the prefix convention is not new here. I considered two other options. One is moving the helper into `SceneKit`, which is already imported statically, as a shared utility. But that turns a scene-specific convention into a kit API that other scenes might pick up without meaning to. Nesting the helpers in a private class inside `OldScreens` is the other option, but it is heavier and unlike how the rest of this file is written. Renaming is the smallest step that removes the collision risk.

The body stays byte-for-byte the same apart from the names. The constant still holds (1, 0, 1), and the helper still returns the same `GameObject`, so call sites that chain `.gameObject`, or pass `Ui(...)` results, keep working unchanged. I have to update every call site in the file: the world select block, the levels block including the multi-line back-button lambda, the store block and the upgrade block. A missed call would fail to compile rather than misbehave, so the compiler will catch any stragglers. I should still search the rest of the project for any other use of `OutOf` or `Out` through `Scenes`. Since both are private-by-default static members, probably only this partial class could reach them, and any hit would be in another `Scenes` file.

One edge case is that `Out` is a short identifier and might collide with something imported via `using static SceneKit`. After the rename that ambiguity disappears. I also leave the `Ui(..., false)` calls and the zero-scale buttons in other scenes alone; they are separate mechanisms.

For verification, the build is the main check. Beyond that, a scene-construction test could load the old screens and assert the following. Each assigned field (for example `SelectWorld_UI.Ttl`, `Store_UI.Panel_Store`, `Upgrade_UI.Btn_Next`) is non-null and has `localScale` equal to (1, 0, 1). Objects built without the helper, such as the `World1` button or the `Grid` under the level panel, keep their normal scale. That pins down that the rename changed nothing observable.